When I read products or hot keys from several scales at once, some reads go to the wrong scale or the wrong group, or to the wrong port. The results and logs get mixed up between scales. Each read should talk to the scale I picked, with that scale's own group and port. Also, the log entry for reading texts should show an error message that fits that scale family's result codes.

The product and hot-key read paths (GetPlu, GetPluAclas, GetHotkey, GetHotKeyAclas) each start a new Thread with a lambda. That lambda reads the instance fields IP, Group and Port, not the local ip, group and port. The handler sets IP = ip just before, but the fields are shared. When the loop moves on to the next scale, or another handler runs, the fields change before the earlier thread reads them. So a thread can end up using another scale's address, group or port. The fix is to capture the locals in each lambda. I'll leave the IP assignment in place, since other code probably still reads it. I still need to check that ip, group and port are declared inside the loop body and not outside it. If they are outside, the closure would share one variable and the race would remain.

Separately, the text-reading log in the Connector.GetTextSetting path turns its result code through CyveVel.ErrorStrings. That is probably the wrong family's table for this connector, so I'll switch it to TeldaVo.ErrorStrings. Other callers that use CyveVel.ErrorStrings stay as they are. A test should read two scales back to back and check that each grid row and each log line carries the right IP.